Copying a topLevelElement with its CopyTo method does not give the destination its own annotation. Source and copy end up sharing one annotation object, and that object then reports the copy as its parent. The original no longer owns its annotation, and editing the copy's annotation changes the original. The copy should get an independent annotation, as it already does for its other nested parts.

In topLevelElement's CopyTo, each nested member is copied through the mapping context by asking ctx.GetInstance for a destination instance and calling CopyTo into it. This holds for final, block and _choice_0. The annotation is the exception: the code assigns this.annotation directly to dest.annotation. The existing comment says the setter re-parents the annotation to dest, so the source's annotation ends up naming dest as its parent. That is the bug. The graph becomes aliased, and the ownership of the source is quietly corrupted.

The fix is to treat annotation like its siblings: ctx.GetInstance<annotation>(this.annotation) followed by CopyTo, keeping the null branch that clears dest.annotation. Going through ctx instead of constructing a fresh annotation is probably also what makes a repeated reference inside one copy operation resolve to the same copied instance. A test should copy an element that has an annotation and check three things: the copy's annotation is a different object, the source annotation's parent is still the source, and changing the copy leaves the original unchanged. A second case should copy an element with a null annotation and confirm that dest.annotation is cleared.